Managed code cannot create a MapPolyline with `new`. Today the only way to get one is to receive an instance that wraps an existing native object. The same holds for the other map element types, such as MapPolygon, MapIcon, MapElementsLayer, MapElement3D and MapItemsControl. Apps need to create these elements themselves and add them to a map, so a public parameterless constructor is wanted on each of them.

Right now MapPolyline has an internal constructor that takes a WindowsRuntimeObjectReference and wraps a native object. Its doc comment says instances come only from wrapping. Nothing lets a caller activate a new runtime instance. I am adding a public parameterless constructor. It chains to the base constructor that takes the DerivedSealed activation marker, the class factory reference _objRef_Windows_UI_Xaml_Controls_Maps_MapPolyline, the GUID of IMapPolyline, and Agile marshaling. I am using that base path rather than building the object reference by hand in this class, because the base type probably already handles activation and the QI to the default interface.

The same change goes into MapPolygon, MapIcon, MapElementsLayer, MapElement3D and MapItemsControl so they all stay consistent. I also need a statics object reference. It is lazily cached in _iMapPolylineStaticsObjectReference through GetActivationFactory with the runtime class name and IID_Windows_UI_Xaml_Controls_Maps_IMapPolylineStatics. I still need to check that this backing field is declared, and that the IID entry exists in the ABI InterfaceIIDs. A test should construct a MapPolyline with `new` and confirm that the StrokeThickness setter and getter round-trip. It should also confirm that the internal wrapping constructor still works.